Dates sent to the ledger server are formatted with the current machine culture. On some locales the "yyyy-MM-dd" output stops matching the declared dateFormat/locale, for example by using non-Gregorian calendar years or non-ASCII digits. Requests such as posting share-product dividends then fail or record the wrong dates. Dates should always go out in the fixed ISO form, whatever the user's regional settings.

In the share-product dividend call, dividendPeriodStartDate and dividendPeriodEndDate are built with from.ToString("yyyy-MM-dd") and to.ToString("yyyy-MM-dd"). Those calls pick up CultureInfo.CurrentCulture. The body also tells the server dateFormat "yyyy-MM-dd" and locale "en", so the server parses the string with a fixed pattern. On a culture whose calendar is not Gregorian, the year is rendered in that calendar, and the date no longer parses or turns into a different date. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that over changing the format string, which is already correct, and over setting the process culture globally, which would also change how the UI displays dates.

The same bare ToString("yyyy-MM-dd") pattern appears across the project: transfers, journal entries, loan officer reassignment, reschedule approval, tax rates, the report parameters and the date filters on the client, loan and savings pages. The interpolated transactionDate in the loan pay-in template URL has the same problem. All of these need the same treatment, and I should search for any remaining ones. A test should run under a non-Gregorian culture, for example th-TH, and assert that the dividend body still carries the Gregorian "2024-03-05"-style strings.